In the order dialog's service and staff handling, three local variables hold the per-service map of staff to checked state, and they go by awkward names: "staffsCheckeds" in two places and "checkedsStaffs" in a third. The names are ungrammatical, they differ from one another for the same concept, and they make the code harder to read and search. I want one clear, consistent name used wherever this per-service staff-tick dictionary appears locally. Behaviour must not change: loading, listing and saving should work exactly as before.

The per-service staff ticks live in `_servicesStaffs`, keyed by service ID, and each value is a `Dictionary<Staff, bool>`. The same kind of dictionary turns up as a local in three spots. InitServicesData builds it as `staffsCheckeds` and adds it to `_servicesStaffs`. UpdateStaffsListView reads it back as `staffsCheckeds` to fill the rows. btnSave_Click reads it as `checkedsStaffs` to collect the ticked staff. It is one concept under two malformed names, so a reader has to stop and check that they mean the same thing.

I'll give all three locals the same name, `staffChecks`, which says what the dictionary holds: a check flag for each staff member. Each variable is local to its own method, so using one name in all three causes no clash. I'm not renaming the `_servicesStaffs` field. It is the outer cache rather than a per-service map, and other code may well refer to it, so changing it would widen the edit for little gain. Every use of each local falls within its method, and no code in other files changes alongside this one.

The existing comments stay as they are, even though they describe real hazards. The `Add` call throws if two links resolve to equal Staff objects. A service whose staff query returned null gets no entry, so the indexer in UpdateStaffsListView throws KeyNotFoundException for it. Both are separate problems, and a rename must not change their behaviour. I only need to make sure each new name replaces every use of its old one within the method. A test mainly has to confirm that the file still compiles and that loading, listing and saving staff ticks behave as before.